The host test harness can describe an existing Create Session step and put a configuration into it. It cannot yet exercise the path the sequence editor takes when a user inserts a brand-new Create Session step. That path fills in session variables, the step name, the description and the adapter from the chosen configuration. Because nothing drives it from the host, we cannot check that a new step is named after its configuration or that its session variable shows up among the sequence's locals. A host command row is needed that does this and prints both.

Today the harness has StepDesc. It loads the sequence file with GetSequenceFileEx, takes MainSequence, and scans the Main step group for a step with the given name, returning 2 if none is found. If a configuration is given, it applies it and prints the step description. Nothing calls IOConfigUIHelper.OnNewCreateSessionStep, the editor hook for a freshly inserted step. So the new-step behaviour (session variables created as locals, the step renamed, the description and adapter set) has no coverage.

I want a NewStep entry point, with a matching header row of the form "io-new-step <sequence file> <step> <configuration>". It reuses StepDesc rather than copying its logic. StepDesc already finds the step, applies the configuration and prints the description, so NewStep calls it first and passes through any nonzero result. That also means a missing step returns early before anything is dereferenced. NewStep then reloads the file and looks the step up again. To avoid a second copy of the lookup loop, I am pulling the scan into a FindStep helper that StepDesc uses too. FindStep returns on the first match, whereas the old loop kept the last match. Step names in these fixtures are unique, so that difference probably does not matter.

Next, NewStep builds an edit context over the step's property object with engine.NewEditContext and hands it to OnNewCreateSessionStep. It writes the file back, then prints the step name and the name of every subproperty under sequence.Locals. The hook needs things the current test fixture lacks. That means the NI_IOSession type in the file's Types section, Parameters, Locals, Setup and Cleanup containers on the sequence, and StepDescription and Adapter string properties on the step. The fixture has to gain those.

The test should call NewStep on "Create" with "Bench" and capture stdout. The first three lines come from StepDesc, so the fourth line should be the renamed step, "CREATE_SESSION_UPDATED_NAME Bench". At least one of the later lines should contain the logical name DMM1, which shows that a session-variable local was created from the configuration's session.